In FillAxisRange, the locals that hold the axis's scaled range and the two pixel boundaries of the band have meaningless names: num2, num3, pt_ and num4. This makes the band-filling logic hard to follow and easy to get wrong in later edits. Give them names that say what they hold, with no change in behaviour.

FillAxisRange asks the axis for its scaled range through GetScaledRange into num2 and num3. It clamps from and to into that range and returns early if they end up equal. It then selects the colour and converts both ends to pixels: pt_ for the to value, and num4 for the from value minus one. Finally it hands both to FillWallPanes for a vertical axis or DrawWalls for a horizontal one. None of that is wrong. The names simply hide the fact that the first pair is the axis's min and max and the second pair is the two pixel edges of the band. I'll rename them to min, max, toPixel and fromPixel. Those fit the existing comments about the from pixel and the clamp calls. I'm keeping the argument order exactly as it is, with to first and then from, because swapping it would change the call.

This is purely local, so there are no other callers to update. It is the same kind of cleanup as giving DrawMarker's A_0..A_2 parameters x, y and z, and renaming flag1 to validGallery elsewhere. A test need only confirm that bands still cover the same pixels on both vertical and horizontal axes, including the early return when from equals to after clamping.